Some data tests import December 2026 bars under a contract that is not yet the current one on those dates. The import and export test imports NQ minute bars for 7 and 8 December 2026 into "NQ 03-27". The strategy tests import ES daily bars into "ES 06-27". Now that a chart of a front contract shows the previous contract's bars up to the roll date, these tests are mislabelled and may be fragile. Each test should import its bars under the contract that is actually current on the bars' dates, while still checking the same import and export behaviour.

Today the test writes a text file named "NQ 03-27.Last.txt" into a "t9-import" temp folder. The file holds minute bars dated 7 and 8 December 2026. The test runs TextImportType.Import with Last data in UTC and looks up Instrument.GetObject("NQ 03-27"). It asserts that this instrument is in ImportedInstruments and reads one-minute bars from 6 to 9 December. Then, in the Historical Data Manager's export tab, it expands the "NQ 03-27" node and its "NQ 03-27|Last" child in exportTree and picks the first day node for the export. The new chart rollover test treats TF 03-27 as current only from 12/10/2026, with TF 12-26 before it. So NQ bars from 7 and 8 December belong to the 12-26 contract, and filing them under 03-27 describes data that contract would not carry.

I could instead keep 03-27 and move every date past the roll. But the dates run through the file text, the Bars.GetBars range, and the start and end date choosers, and probably also through the expected export output. Renaming the contract to "NQ 12-26" touches less and keeps all the time arithmetic as it is. The instrument name appears in several linked places: the file name, since the import probably takes the instrument from it, then the GetObject call, the tree's top node key, and the "name|Last" child key. All of these have to change together. If one is missed, the tree lookup fails or the assert points at the wrong instrument. The temp folder and the bar contents stay as they are.

The same reasoning applies to the strategy helpers, which move from ES 06-27 to ES 12-26 for their December daily bars. The test should still pin down three things. NQ 12-26 appears among the imported instruments. Its minute bars come back for the requested days. The export tree lists it, and the export of 7 to 8 December produces the same file as before.